Several framework and sample behaviours misbehave, and the sample tests do not catch them. IceTimer.DestroyAll throws if no timer has run yet. ForceComplete on a timer that is kept rather than disposed lets it keep running and complete again. Turning audio off leaves older looping sounds and created sources audible. The global sound volume wipes out a created source's own volume. Playing a sound by name picks the wrong source when an earlier entry has no clip. A cleared touch line still lists its old renderers. These should behave correctly and the sample tests should cover each case.

Start with the timer. IceTimer.DestroyAll clears the timer list and then sets a name through the `_instance` field. Before any timer has started, that field is null, so the call throws. Reading the `instance` property should avoid this, since it probably creates the object when needed. ForceComplete has a second problem. When the timer has an onComplete, it calls it and destroys the timer only if autoDispose is set. A kept timer (autoDispose false) is never stopped, so its rounds go on and it completes again later. Resetting the timer before calling onComplete makes it complete exactly once. I am fixing the timer itself rather than asking callers to stop it by hand, because ForceComplete already promises that the timer completes.

AudioPlayer has three separate faults. First, turning sound off only calls stopLastSounds, which covers the last five sounds. A loop started before those five, and any source made by createSoundSource, keeps playing. Stopping every source would lose the loop for good when sound comes back on. Muting instead keeps it playing silently, so it is heard again when sound is back on.

Second, setSoundVolume assigns the raw global volume to each created source, which throws away the volume passed to createSoundSource. I will store each created source's own volume next to createdSounds and scale it by the global value. In the test, a source created with 0.5 and then given a global 0.3 should end at 0.15.

Third, the name lists skip entries with a null clip. That shifts every later name's index away from its source id, so playing by name reaches the wrong source. Keeping a null name in each empty slot keeps the index equal to the id. Name lookups then need to handle a null entry, and that still needs a look.

Two smaller fixes ride along. The child cleanup in AudioPlayer uses Destroy, which only works while playing, so in edit mode it should use DestroyImmediate. In TouchLine, the clear routine destroys the line objects but leaves lineRenderList full, so the list should be emptied there too. Other samples get new checks as well, and the code behind them needs a look in their own files. The SoundManager checks cover turning a channel off and back on with a third argument, and GetAudioSource returning null for a null name. The board check asserts that the board eases back over a few frames instead of snapping. The IceBehaviour check asserts that FindObjectsOfInterface still finds a single IItemLayer after a Ticker is added and queried.

Each test should pin one fault. S1 resets `_instance` to null and calls DestroyAll before any timer exists. S4 plays the engine loop, buries it under more sounds, and asserts it is muted while audio is off and playing and unmuted once audio is back on. It also asserts the 0.15 volume. Finally it builds an AudioPlayer on an inactive object whose first sound entry has no clip, activates it, and checks that playing "b" starts b and not a. The touch-line test asserts that lineRenderList holds one entry after the clear. The ForceComplete test starts a kept one-round timer, forces it, waits three seconds, and expects exactly one extra completion and no updates.